Three calibration service paths on the Vesuvius interface do not do what their callers expect. The two Q-data writers produce no output at all, so raw and processed Q data are never saved for inspection. Sending the time-base calibration configuration goes out through the generic message path under a "get" message type, so the device probably never takes the new setting. The temperature value stored with calibration data is not scaled the way the firmware expects. All three should work end to end, because calibration results and their saved files depend on them.

Right now `writeQDataRaw` and `writeQData` have empty bodies. They take a path and complex data and return without writing anything. I'll make each open a `StreamWriter` on the path and write one point per line as real and imaginary parts, separated by a comma. For the raw variant, that means the row at `gainSetting`, running across `GetLength(1)`. For the plain variant, it means the whole array. I'll format with `CultureInfo.InvariantCulture` so that a locale using comma decimals does not make the two columns ambiguous. I'm also adding a short summary comment, because the row-selection meaning of `gainSetting` is not obvious.

For the time-base calibration configuration, the struct is already marshalled into `obuff`. It is then handed to `WriteMsgData` with `CommandType.CONFIG` and `MessageType.ISR_NIOS_GET_TIME_BASE_CAL_CONFIG`. That is a read-direction message type used for a write. I'll replace it with the explicit command handshake the NIOS side expects. The steps are:
- wait for any bulk transfer to finish
- clear the buffer-full flag and set the wait flag
- send the one-byte `SetTimeBaseCalConfig` command to `ISR_FROM_PC_TO_NIOS`
- spin until `WaitFlag()` and `Busy()` clear
- push the struct with `WriteSettingData`, then wait for the bulk transfer again

I'm staying with this sequence rather than looking for another message type for `WriteMsgData`, because the command-then-setting-data pattern is probably how other settings reach the firmware. That still needs a look. The busy-wait loops have no timeout, so a device that never clears its flags will hang the caller. I accept that as the existing pattern for now.

In the calibration data writer, `TemperatureSensor` is a `short`, and I'll multiply it by 100 before it is copied into the byte buffer. That gives the firmware fixed-point hundredths. Two things need checking. A temperature above roughly 327 degrees would overflow the short, which should not happen in practice. And the multiply is applied to `CalData` itself, so if that struct is reused or passed by reference, a second write would scale it twice. I need to confirm how it is passed before relying on this.

Tests should cover these points:
- each Q-data file has the right number of lines, and the numbers in it parse back correctly under the invariant culture
- the `SetTimeBaseCalConfig` command and its setting data reach the simulated device
- the stored temperature equals the input value times 100